When building the report parameters for the current patient's test, the OBBEVIK_TEST_INFO recordset stays open if anything fails partway, for example a field read or a conversion. It should always be closed once parameter building ends, whether that succeeds or fails, so connections and locks are not leaked.

Right now the code opens RsTest_Info as withBlock with a dynamic cursor and optimistic locking, filtered by the patient's GlobalID and the TestID. It then builds a long list of ReportParameter values from its fields and calls withBlock.Close() only at the very end. Any exception in between skips the close and leaves the recordset open, holding its cursor and locks on the connection. The parameter code has many chances to throw: Conversions.ToString on field values, lookups of Fields by name, and whatever else runs before the image file parameters.

I'll wrap everything after Open in a try with the Close in a finally. A catch here would only swallow errors that callers probably expect to see, so I'm not adding one. Open itself stays outside the try, so a failed open never reaches Close on an unopened recordset. A test should make one field read fail and then check that the recordset ends up closed and the exception still reaches the caller.